Cards based on the Ericsson F3507g module, including the Dell Wireless 5530, have a built-in GPS receiver that the card drives with its *E2GPS commands. The application does not offer GPS display for these cards. It does offer it for the Sierra models. Users of the Ericsson cards should see GPS too.

The property that decides whether GPS display is available checks myCard.Startup.Identity.Model against a fixed set of models: MC85, MC87, MC7330G and MC8790G. Any other model falls through, so an F3507g or DellWireless5530 card never gets GPS display, even though the hardware has a receiver. The smallest fix is to add CardModel.F3507g and CardModel.DellWireless5530 to the same check. I'll add a short comment saying that these Ericsson models expose GPS through *E2GPS. I'm not adding a capability probe, because the existing rule is purely model-based and the other models follow it.

I still need to confirm that the actual GPS handling path supports the *E2GPS commands for these models. That lives elsewhere and may change alongside this. Any other Ericsson variants without GPS stay excluded. A test should check that the property is true for F3507g and DellWireless5530, stays true for the four existing models, and is false for a model outside the list.